When the camera or image source switches to a frame of a different size, existing measurements are repositioned correctly, but their displayed lengths stay stale. A 3 mm line keeps reading 3 mm even after it has been scaled up to span twice as many pixels. Labels and the measurement table should show the recomputed lengths after the device change.

After a device change, OnRestoreFromRelativeLocation calls Measurement.RestoreFromRelativeLocation(DataSize), which rescales the objects' pixel coordinates to the new frame. It then turns the overlay back on. Nothing recomputes the derived values, so the text each object shows, and the table, still reflect the old pixel length. Lengths in pixels change with frame size, so they have to be refreshed right after the restore. UpdateObjectValues already exists for this, and reusing it here seems simpler than having each object recompute inside the restore. The fix also keeps the restore logic separate from the display refresh.

The existing test measures a line, switches to a 1280×960 image, and checks that endpoint A moves to (200, 100). I'll capture the line before the switch and assert that its ToString starts with "Length: 3 Millimeter". After the switch, it should start with "Length: 6 Millimeter". The test will then continue to check that losing the device empties Measurement.Objects.